The troops window tests only check that an upgrade takes coins, or shows "No Coins!" when the player is short. They never check that a bought level actually raises the unit's shown stats. They also don't cover the rank a high level needs, or whether a unit must be hired before it can join the deck. The deck test also assumes that removing one unit leaves it alone in the units list, which no longer holds once unhired units appear there. I want tests that cover upgrading, rank gating and hiring from the player's side, each with its success and failure case.

Today the troops tests open the window from a save built by string concatenation: `campaign_wins` is 1 and `coin_count` is whatever the test passes. The upgrade test selects the soldier (56), presses the action button, and checks only the item level, the coin count and, when the player is short, the "No Coins!" message. Nothing reads the stat rows, so a purchase that takes coins but leaves the shown damage stale would pass. Rank requirements for higher levels are untested, and so is hiring.

The new cases need saves with more state, such as `xp` and a starting `item_level_56`. I'll give `OpenTroops` an optional extra string that is appended to the JSON after `coin_count`. The caller supplies the leading comma, and the default is empty, so existing callers build the same save as now. A full save builder would be neater but isn't worth it for two extra keys. Selecting a unit by id in the stats list is now needed in three tests, so I'll pull it into a small `Select` helper that returns the stats component.

For the upgrade, I'll read `DamageItem.ValueText` before and after the click. The soldier's damage runs from 10 at level 0 toward 20 at level 5, so level 1 should show "12" once paid for. With too few coins it should stay at "10". The same theory keeps its "No Coins!" check. I'll rename the test so the name says that stats rise as well.

For the rank gate, level 4 needs rank 6, which is 1200 xp. I'll start at level 3 with 1000 coins and run the test twice. At 1200 xp the action button is active, `NeedPlayerRankInfoText` is empty, and buying leaves the level at 4 with 200 coins. At 800 xp, which is rank 5, the button is hidden and the text reads "Need Player Rank 6". The failing case returns early, because there is no button to press. Checking both the button's active state and the text matters: a hidden button with a blank message would leave the player stuck without a reason.

For hiring, the machine gunner (59) should show "HIRE" on the action label and cost 300 coins. With 500 coins, `IsTroopHired(59)` turns true and 300 coins are taken. With 100 coins, nothing is hired and the coins stay the same. Then I'll click 59 in the deck's units list. A hired unit should enter `GetDeck()`. An unhired one should be refused with "Troop is not hired!". This pins down that the deck enforces hiring itself and not just the stats panel.

The existing deck test has to loosen. An unhired unit like 59 sits in the units list rather than the deck, so after removing 57 that list no longer holds exactly 57, and after re-adding it the list isn't empty. I'll switch to checking that 57 is in or not in the list, and keep the checks on the deck and on the saved "troops" pref unchanged. Other suites move the same way, for example the start test filtering the new player's deck by `IsTroopHired`. I should still look over any other assertion that assumes the deck equals every unlocked unit.